MokuCartesianProduct, along with other selection and hierarchy classes, still refers to the runtime's base types (Object, List, Iterator, IllegalStateException) under the pritatix namespace. The rest of the code is moving to the java namespace for these types. This class needs to follow so the code base uses one consistent namespace and still builds. Its behaviour must stay exactly as it is.

MokuCartesianProduct extends pritatix.lang.Object. It exposes getComponents as a pritatix.util.List. initializeComponents takes a pritatix.util.List of drillables and walks it with a pritatix.util.Iterator. If the component list is already non-empty, it throws pritatix.lang.IllegalStateException with "Components already initialized". The matching classes INACartesianProduct, INAComponentList and MokuLevelFetchResponseObject are being moved to java.util and java.lang. This class must move with them. Otherwise its getComponents signature would no longer line up with what the IProviderCartesianProduct and IProviderSelectionComponent interfaces expect, and callers that pass java.util.List values would fail to compile.

The fix is a rename of the namespace only. I'm not adding an alias or a shim, because the other files reference java.* directly. One-off wrappers would leave the code base mixed. The logic does not change. The non-empty check still throws the same message, and each drillable is still cast to IMokuDrillable in order. The hunk only covers the start of the file, so I still need to check the rest of it, and any using directives, for leftover pritatix references. Whatever else still names the old namespace probably needs a look as well. A test should confirm two things: the class builds against the java types, and a second call to initializeComponents still throws IllegalStateException with the same message.